Some local variable names in the codebase use Turkish characters outside ASCII (ö, ç). Others carry names that don't describe what they hold. Both make the code harder to type, grep and read. The names should be plain ASCII and describe their contents, with behaviour unchanged.

In DanismaMotoru's loop over `cagrilar`, a local named `göreli` holds the " (n/total)" suffix. That suffix is built only when there is more than one call, and it is appended to the progress text sent through `ilerleme?.Report`. The name has a non-ASCII "ö". That is awkward to type on many keyboards and easy to miss when searching. The suffix is really a counter, so I'm renaming it to `sayac`, which is ASCII and says what it is. I'd rather rename it than add a comment or leave it alone, because a rename is purely local and the output string stays byte-for-byte the same.

The same cleanup applies in ClaudeCliSaglayici. `ayiraç` becomes `ayirac`. The PATH string `yol` becomes `yollar`, since it holds several paths. The unclear `sarMalzemesi` becomes `paketKlasoru`, since it points at a Packages folder. Every use has to change together so nothing still refers to an old name. Behaviour doesn't change, so no new test is needed; building the project and running the existing progress-reporting tests is enough.